The zodiac panel code is hard to read and easy to break. Field and local names are misspelled ("Aviable", "hanlder", "cellHeigh") or misleading: the same sign index is called zstage here and cindex elsewhere, and the stage is called sindex. Several methods compute locals they never use. The page count and stars per page appear as bare 11 and 10 in the arrow, auto-advance and star-lookup logic. I want the zodiac UI classes to use consistent, correctly spelled names, drop dead locals, and tie those limits to the shared zodiac constants, with no change in behaviour.

Today ZodiacUI keeps lastAviableTime to decide when to rebuild the CD label. SetCDInfo reads zodiacLevel into a local that it never uses. The initial scroll, the name label and the re-position button each take GetZodiacIndex(level) and call the result zstage, although it is the sign page index. The real stage from GetZodiacStage is called sindex. ZodiacItemRender and ZodiacArrangeRender already call these cindex and stage, so reading across the three classes means translating names in my head. That mismatch is the main reason the code is hard to follow.

The fix I want is a pure rename and cleanup across the zodiac render classes. In ZodiacUI I use cindex for the sign index and stage for the stage, matching the renderers, and I fix the spelling of lastAviableTime and curAviableTime. The tooltip call passes 450 as its last argument under the name cellHeigh. Width and height are already separate locals, so that value is probably the label width, and I call it labelWidth. I should confirm this against window.Init's parameter before settling on the name. In ZodiacItemRender, Last_Level becomes lastLevel and particle1 becomes particle. In ZodiacArrangeRender, hanlder becomes handler. I also delete the locals that nothing reads: level in SetCDInfo, the level, cindex, stage and basec block in the item's data setup, stage in the other item method, the unused Transform in Initialite, and cindex in the arrange render.

For the magic numbers, the arrange render already loops to Const.ZODIAC_PHASE, so the ten stars per page has a named home. I use it for basec's per-page step, for the star lookup after level-up, and for the full-page check that triggers auto-advance. The next-arrow bound and the item's wrap check compare against 11, meaning the last of twelve pages. I express that as the sign count minus one, using a named count in Const. I must make sure that constant exists and equals twelve, or these comparisons shift. I leave the 120 in basec alone, since it is pages times stars per page and replacing it is a separate decision. I also leave the comment that explains it.

I am not changing any control flow. The redraw guard in SetCDInfo still compares current and last values. The next arrow still ignores an index of -1. The re-position button still jumps only when a page is centred and it is not the current sign's page.

The edge cases all sit at the boundaries these constants define. On the last page the next arrow must do nothing. After filling the tenth star of the last page, the item must still wrap to the first page rather than advance. The star lit after a level-up must be lastLevel modulo ten, read before the request, so a level of 23 still lights star index 3. If either constant differed from its old literal, these are exactly the places that would shift, which is why I check their values before anything else.

A test should pin down behaviour at those boundaries. The next-arrow bound holds at index 10 and 11. The wrap fires when zodiacLevel is a multiple of ten on page 11. The star index after level-up is correct, and the CD label rebuilds only when the remaining time or the VIP maximum changes. The project still needs to compile with no remaining references to the old names, since fields like lastAviableTime may be touched from elsewhere in the class.